With "Hide Outlook items" turned on, an Outlook item that comes before a normal one on a day leaves a gap in the drawn items' numbering. When the view moves on, the drawn controls after that gap are never removed and stay on screen as leftovers. Hiding Outlook items should leave nothing behind when the view changes.

Today each item's PictureBox is named from the column and its list index iL, as iC + "_" + iL. When Outlook mode is hiding items, the skipped ones keep their index, so the names have holes. The clearing scan builds iC_iL keys from 0 upward and stops at the first missing index, as its own comment admits. So a hidden Outlook item at position 0 means "iC_0" doesn't exist, the scan ends at once, and "iC_1" (the Bureau item) stays on the day after the view moves on.

I could make the scan keep going past gaps, but it can't know where to stop then. It's simpler to number items as they are drawn: keep an iDrawn counter next to the loop and use iDrawn++ in the name, so the names always run 0,1,2… with no holes, and I update the scan's comment to match. A test should hide Outlook items on a day where one comes first, move to the next month, and check that every day's drawn event and birthday controls match its myKeys count.